The axis tick labels drop too many values. A label is skipped whenever its full width past the tick would reach the Maximum label, even though the label is drawn centred on its tick. Labels near the upper end vanish while they would still fit. Only labels that truly overlap should be skipped.

The render loop computes tickX for each value and draws the label centred, at tickX minus half of ftext.Width. The left-side check already uses that half-width against lastX. The right-side check, though, compares tickX plus the whole ftext.Width against lastMaxX, which counts the label's right edge as twice as far out as it really is. The comment shows the mismatch: a 20-wide label at 100 is said to need lastMaxX above 120, when its drawn right edge is 110. I'm making the right bound use half the width too, so both sides match the drawing position, and I'm fixing the comment's example to 110.

The strict comparisons stay as they are, so a label that exactly touches the Maximum label is still skipped. A test should check that a label whose centred right edge is just under lastMaxX gets drawn, and that one at or past it does not.